The data-transit manager's connection handler no longer matches the shared library's connection-state enum. It still refers to the English member names Connected, Disconnected and Connecting, and the library now names these states in Chinese. Bring the handler in line so the gateway builds again, while keeping its connect, disconnect and connecting behaviour the same.

The handler in ClassDataTransitManager switches on cs.SocketConnState and branches on EnumConnectState.Connected, Disconnected and Connecting. On connect it records the remote IP and port pair and starts sendTimer. On disconnect it reads the Itcp endpoint and deliberately leaves the tid mapping in place, so that SendData re-queues instead of dropping. On connecting it reads ConnectingIp and ConnectingPort from the ClassTcpClientAsync sender. The enum now uses 已连接, 已断开 and 正在连接, so I only need to rename the three case labels. I should not add a Case Else or fold states together, because the branch bodies and the disconnect comment must stay exactly as they are.

Other callers are being renamed the same way, such as ClassClientToVeltaRen and ClassMC8000, so the mapping Connected→已连接 and Connecting→正在连接 matches ClassClientToVeltaRen, and both of them map their closed state (Closed, 连接已关闭) to 已断开. A test should drive a loopback connection and disconnection, and check that the connect branch still fires and that queued data survives a drop.